Two world-map tests each set up the same "won run" by hand: every continent unlocked at city level 4, and the America and Europe bosses destroyed. The setup is copied word for word between them, so any change to what counts as a finished run has to be made twice, and the copies can drift apart. The two tests should share one definition of that starting state, and their behaviour should stay the same.

Right now `DestroyingEveryContinentAndBossWinsTheRun` calls `BootInto("TG_WorldMapScene", ...)` with a callback. The callback uses `SavedRun` to mark each continent save as unlocked with `cityLevel = 4`, then sets `isBossMapDestroyed` for America and Europe in `TG_Static.gameData.continentSaveDataDictionary`. `AKeyPressedAsTheCutSceneEndsLoadsTheVictoryScreenOnce` repeats that whole block. The two tests then check different things. The first waits for `TG_CutScene` and then `TG_VictoryScene`. The second counts `[scene] TG_VictoryScene` log lines after the cut scene starts.

I'll move the setup into a private helper on the test class and call it from both tests. That fits the existing `BootInto` and `SavedRun` helpers and keeps it next to the tests that use it. I'm not adding a parameter, because both callers want exactly the same state. If a later test needs a partly won run, it can take an argument then. The assertions, the timeouts of 10 and 20 seconds, and the `EngineHost.Log` hook all stay as they are. No new test is needed. Both existing tests still passing is enough to show the shared setup produces the same state as before.